Several app test classes each carry their own copy of the same small helpers. One reads the signed-in user's card balance from IUsersService. One parses a displayed amount into a decimal. One picks a list item by its text. In one place the balance lookup is even spelled out inline with the full container resolution. These copies can drift apart, and every new test class has to copy them again. I want the balance read, amount parsing and list-item picking shared by all the app tests through AppHost, so each test states only what it checks.

In this test class, balance checks go through a private static Balance() helper. It resolves IUsersService via the Users property and returns GetCardBalanceDetailsAsync(true, CancellationToken.None).Result.BalanceAmount. It is used for before/after comparisons: the soft-copy statement fee deduction, the card renewal check that the balance is unchanged, and the dashboard's formatted "N2 AED" text. Other test classes have their own Balance(), Amount and list-picking helpers, and one balance test resolves the service inline. The logic is identical everywhere and only the home differs.

The natural home is AppHost. The tests already go through it for Screen, Click, Text and Find, so a static AppHost.Balance() reads the same way as everything around it. I considered a shared base class for the test classes. That would force an inheritance change on every class, and the existing style is static calls on AppHost, so I'm keeping it static. AppHost.Balance resolves the service through BelteZo.Base.Bootstrap.Container.Current directly instead of depending on any test class's Users property. It keeps the same forceRefresh argument of true, so values are not served from a cache after a payment. That matters here, because the assertions compare balances taken before and after a purchase.

In this file the change is mechanical. Every Balance() call becomes AppHost.Balance(), including the one inside the interpolated dashboard string, and the private helper goes away. The Users property stays, because GetCardTransactionsAsync and probably SecuritySms still use it. The other classes get the same treatment: their Amount calls move to AppHost.Amount, and their by-text item pickers move to AppHost.Pick. The further files still need a look for leftover local copies.

No new test is needed. The existing assertions are the check: the fee deduction equals balance minus fee times (1 + VAT/100), the renewal leaves the balance equal, and the dashboard text matches the formatted balance. All of them should pass unchanged, since the underlying call is the same.